The general module (cloud) page's Start does not get the frame version it needs when the page is used as the UI sets it up. The view model fills the shown protocol version and the package size, but not the frame version that Start reads. The existing test hides this because it builds the business-logic object by hand and sets the version itself. The page should start with a working frame version by default. The tests should drive it the way the page's control does, so this gap cannot hide again. The module's answer to the MCU's weather request should also be covered.

The current general-module-side test skips the view model. It creates a WiFiCloudModel with Version "0" and a ConnectedCloud net status, then builds a WiFiCloudBLL by hand. It opens a WiFiSever through the Open helper, calls SetFramePattern, sets the message id and IsMcuDebug, and runs bll.Start on a task. None of that is what the page does. The view model constructor sets ProVer to "1.0.0" and clears EveryPackageSize, but it never sets DataModel.Version. Start reads that value when it picks the frame pattern, so the real page starts with an unset version, and the test cannot notice.

The fix belongs in the view model constructor: initialise DataModel.Version to "0" next to the other defaults, and update the comment so it says which version Start reads. I don't want to add a default inside Start or the BLL. The model is where the page keeps its state, and the UI binds to it, so the default should be visible there.

For the tests, I want one helper that joins the module side the way WiFiCloudUC does. It takes the Cloud view model from a new ViewModelLocator, sets SerialPortName, ToMainShowMsgUCId and DataPointName to the names the control uses, and calls Register. It subscribes the test to "WiFiCloudShowMsg". It sends a SerialPortModel with the modem's port, 9600 baud and an open port state on the serial-port token, so the view model opens the port through its own path. Then it connects a WiFiSever, runs StartCommand.Execute on a task, waits for the first heartbeat frame (command 0x00), and returns the start task. The existing beat test then uses this helper. Its net-status assertion still expects ConnectedCloud, so I am relying on the view model's default net status being that. That needs a look. IsCanFunc is now read through cloud.DataModel.

Cleanup has to change too. The view model registered itself with the Messenger, so Dispose must unregister it, or later tests would get stray messages. Tests that never call the helper leave the cloud field null. I should check that Messenger.Default.Unregister(null) is harmless, which it probably is.

The new test covers the weather path. After start it waits for the 0x01 query. It then plays the MCU opening the weather service with command 0x20 and two length-prefixed names, w.temp and w.condition. The module should answer 0x20 with ResultType.Success and a 0. It should then send 0x21 with a leading 1 and each field read from the configured Weather.json. w.temp comes as type 0 with a four-byte value of zero. w.condition comes as type 1 with a three-byte UTF-8 text. The expected bytes follow from that file, so the test also pins the file's contents. If someone edits Weather.json, this test should fail on purpose.

The beat test must still see the status query and product info, and answer with the net status. The weather test must pin the exact 0x20 acknowledgement and the exact 0x21 layout: name length, name, type, value length and value, for both a number and a text field. The low-power MCU view has a similar wiring gap, where the select-data panel's MessageId is never set from SelectDataName. I'll handle that with this change too.